The test suites name and comment their tests by job codes such as W02–W09, M02–M14, W22–W24 and C01–C05. Those codes point into a job list that a reader of the tests may not have, and they say nothing about what a test checks. A failing test shows up as "W04_SizeTogglesResizeTheSelectedProduct", where only the second half means anything. The codes should be dropped from test names, per-test comments and class-level summaries, so that each test is named and described by its behaviour alone. The behaviour under test should stay exactly as it is.

In the wardrobes jobs tests, every [Fact] method carries a job-code prefix: W02_AddButtonsAddEachFamily, W03_TapSelectsAndOpensThenBackgroundDeselects, W04 through W09. The comment above each test begins with the same code, for example "W02:" or "W02 refusals:". The class summary reads "Wardrobes jobs W02-W09". The same pattern runs through the other suites: M02–M14 in the modules jobs, W22–W24 in the share/save tests, and C01–C05 in the shared parts tests. The code is redundant where the descriptive part of the name already says what is checked. Where it says more, it only points at a list outside the code.

The need is readability and independence. A test name is what shows up in runner output and in the IDE. A prefix like "W08_" adds noise, and it ties the suite to a numbering that can drift. If jobs get renumbered or merged, the names go stale without anything failing. The codes also make the class summary a bare range, "W02-W09", that says nothing to someone who doesn't know the list. I want that summary to say what the jobs are instead. For wardrobes, that means adding, selecting, sizes, the room, interiors, finishes, door types and options, which is what the tests in the class cover.

I could keep the codes in comments only and strip them from method names, keeping some traceability. But then the comments still lean on an external reference, and the two would likely diverge over time. I'd rather drop them entirely and let the descriptive text carry the meaning. Comments that opened with "W02 refusals:" become "Refusals:", which still reads correctly because the test name and the rest of the sentence give the context.

Edge cases in a rename: the new names must stay unique within each class. They do here, because the descriptive suffixes already differed: the two door-type tests become SlidingAndSwingingDoors and EachWallKeepsItsDoorType, and the three W02 tests become AddButtonsAddEachFamily, CornerWardrobeAndLofts and RefusesWhenNoRoomIsLeftOrForAUShape. Across classes, names like EmptyRoomIsNotShared and NoRoomLeftIsRefused live in different classes, so xUnit treats them as distinct. Anything that filters tests by name probably needs checking too, such as CI scripts or a runner filter on "W0" or "M0" prefixes. I'll search the repository for those patterns before calling it done.

Nothing in the test bodies changes. Load, Act, Tap, Products, Skus, the assertions, and the expected message "Please remove bottom sections or increase the size of the room to add new bottom sections" all stay as they are. This keeps the change purely cosmetic and easy to review. The same treatment applies to every suite that uses codes, including files beyond the four I'm looking at, so the convention is consistent throughout.

For verification, the check is that the test count and results are unchanged. The same set of facts should be discovered under the new names and pass or fail exactly as before. A grep for the old prefixes in the tests folder should come back empty, which confirms no stray reference to the job codes remains in names or comments.